The profit calculations in the turntable dialog, and in the offline reward dialog that uses the same average profit, are full of casts that do nothing. They make the formulas hard to read and draw redundant-cast warnings. Please tidy them up without changing any computed coin amount, since these values are what players are paid.

In the average-profit loop, `(float)` wraps `curPlaneIds[i] + 8.6f`. Adding a float literal already makes that sum a float, so the cast has no effect. In the case 4 branch, the daily income `value` is cast to `(double)` before it is multiplied by 30 and truncated to `long`. That cast only helps if `value` is an integer type that could overflow, or a float whose precision matters, so I still need to check the declared type of that attribute's `value` before I remove it. I'll leave the formulas themselves alone and only strip casts that don't change the result. Rewriting the expressions would risk changing the payouts.

`averageProfit` is assigned from `(long)tempProfit`, so it is probably already a `long`. That would make the `(long)` casts around it in the offline dialog redundant too, and I'll remove them at the same point. Both offline branches, below 5400 seconds and at the cap, still multiply in `long` arithmetic. A test should check that the average profit for a few plane-id lists, the case 4 turntable reward with and without doubling, and the offline coins on each side of 5400 all give the same values as today.